When saving a clip fails, the Save Clip dialog still returns OK, and if saving throws the user sees nothing at all. A failed save should keep the dialog open and tell the user why, so no one believes an unsaved clip was stored.

Right now the save handler calls FileUtility.saveClip (or the other save path) and then sets DialogResult to OK no matter what `success` is. Only the ViewClip and refreshList calls are gated on `success`. So a false return closes the form as if it worked. When building or saving throws, the catch only writes a Trace line. DialogResult is left as it was, so the form stays open, but the user gets no explanation. The fix is to move the OK assignment inside the `if (success)` block so a failed save leaves the form open. In the catch I'll also show an error MessageBox, owned by the form, with ex.Message.

A false return still gives no message. I'm not adding one here, since saveClip may already report that; it still needs a look. The callers run ShowDialog on the form and then call Dispose on it afterwards. A test should check that a false save keeps the form open and does not refresh the list, and that an exception shows the error box.